The table-chart tests are harder to read than they need to be. Two assertions that compare a bill row's fields build a pipe-separated string with a hand-rolled Aggregate lambda, which hides the intent behind separator bookkeeping. The Menu helper also closes the context menu and then raises the item-clicked event through reflection, with nothing saying why it happens in that order. I'd like the row comparisons to read plainly and the helper's ordering to be explained, so the next person editing these tests understands them quickly. No test behaviour should change.

The Menu helper right-clicks a table button by invoking OnMouseDown through reflection and pulls the frmtable's private contextitem menu. It asserts the menu is visible, finds the item by its text, closes the menu, and then invokes ToolStrip.OnItemClicked with that item. The close-then-click order looks arbitrary to a reader, and someone tidying up could easily swap it. The intent is to reproduce what a real click on a menu item does, where the menu closes before the item is reported. I'll add a short comment saying that and leave the calls as they are.

Further down, the service-charge and Bill NC checks take Rows[0].ItemArray from Session.Rows and fold it with Aggregate, seeding "" and adding "|" only when the accumulator is non-empty. The result is the values joined by "|". string.Join("|", ItemArray) says that directly. The object overload calls ToString on each element, as the concatenation does, so "Y|GUEST" and "STAFF MEAL|GUEST" should still match. There is one edge case. The Aggregate version decides whether to add a separator by checking whether the accumulator is empty, so an empty leading value would drop a separator, while Join always puts one between elements. For these expected strings the first field is never empty, so the outcome is the same. A DBNull value becomes an empty string either way, because DBNull.ToString gives "".

Other uses of Aggregate in the file may still need System.Linq, and Cast and Single in the helper probably rely on it too, so the using directive stays. No production code is involved. After the edit the existing tests remain the check: the remove-service-charge and Bill NC assertions should pass unchanged, still pinning the GFlag/Reason and Reason/Remark values and the expected dialog sequence.